When a file has a native LibreOffice extension and LibreOffice is installed, the converter skips the Office decision block, so IsWordInstalled, IsExcelInstalled and IsPowerPointInstalled are never probed. They keep their old values, which are false on a new instance, even on a machine where Word, Excel or PowerPoint is installed. Callers that read these properties get a wrong picture on that path. The three install properties should always reflect the real installed state, no matter which conversion path is taken. IsLibreOfficeInstalled already does this.

Right now only IsLibreOfficeInstalled is stored on every path. The three format flags and the three MS install properties are filled only inside the `if (!useLibre)` block. When useLibre is true, the properties silently keep their previous values. The comment above IsLibreOfficeInstalled even states this. The cause is placement, not logic: the probing was put inside the block that decides on Office, when it only needs to feed that block.

I'll move the format checks and the three install probes in front of the `if (!useLibre)` block and initialise the locals from them directly. I'll keep the short-circuit chain exactly as it is: Word first, then Excel, then PowerPoint, with each later delegate called only if the earlier ones are false. That way at most one format flag is true, and the Excel and PowerPoint delegates still aren't invoked once Word matches. The block itself stays gated, so useMsOffice still becomes true only off the Libre path, and only when the app for the matched format is installed. I could set the properties inside an else branch instead. That would duplicate the probe calls, so hoisting them is cleaner. The comment about which values are stored on every path needs rewriting to match. The sibling converter class has the same structure with `.Invoke()` calls, so it needs the identical hoist, or the two will disagree.

A test should use a Libre extension with LibreOffice installed and the MS install delegates returning true. It should assert that the three properties come back true while useMsOffice stays false and LibreOffice is chosen. It should also check that a Word match leaves the Excel and PowerPoint delegates uncalled, and that an Excel format with only Word installed still falls back to LibreOffice.